The panel-building code for this shop/upgrade card has names and numbers that mislead. The spacer row added at the bottom of the card is held in a variable called `gain`, even though the GameObject is named "Foot". The tab's horizontal padding integer is called `den`. The close button's inset and the alternating row band's reach are bare literals (5 and 4 pixels). Please tidy this up so the names say what they hold and the magic numbers live in named values. There should be no visual or behavioural change. This is part of a wider readability pass across the meta screens.

Right now the builder creates a GameObject named "Foot" with a LayoutElement whose minHeight is FootRoom, but it keeps it in a local called `gain`, which suggests something about currency or upgrades. The tab builder rounds TabPad into an int named `den` and feeds it to the HorizontalLayoutGroup's left and right padding. `den` reads like a denominator. Neither name matches what the value is, so I'll rename them `foot` and `pad`. Both are locals confined to their blocks, so nothing outside has to follow.

The close button is placed with anchoredPosition (-5, -5), and each row's band image stretches with offsetMin (-4, 0) and offsetMax (4, 0). The comment over the band already explains the 4 px reach, so a name makes the intent match the comment. I'll introduce CloseInset and BandReach as class-level floats next to FootRoom and TabPad, valued 5 and 4, and use them with negation where needed. I could inline the values into the existing constants, but they have unrelated meanings. Keeping them separate means a later tweak to one doesn't move the other. I'm deliberately not touching `horizontal.spacing = 8f` or the label size 16. They aren't part of this request, and I'd rather keep the pass narrow.

The signs are the edge case. The close button must keep its negative x and y offsets toward the top-right corner. The band must keep a negative offsetMin.x and a positive offsetMax.x. A quick check should confirm that the close button's anchoredPosition is still (-5, -5), the band's offsets are still ±4, the foot's minHeight is unchanged, and the tab padding still equals the rounded TabPad on both sides. Beyond that, the card should just build and look identical.